The menu options 2-4-7 (keep current salaries) and 2-4-8 (bring back kept salaries) pass the permission check and then only show the "option not available" notice. Users need 2-4-7 to keep a snapshot of every active employee's salary and 2-4-8 to restore it. That lets them undo a mass salary change, or try one out, without retyping salaries by hand.

Today both handlers call Menus_Liberado with an empty third argument and then MSGBOX_ROTINA("0999", ""). The old comment gives the cause: there is nowhere to keep current salaries except the time tunnel's store, and other options overwrite that. I plan a dedicated store: TABREG rows with op1 5 and op2 7, with ref1 and ref2 holding salario and salariow for each employee who is not dismissed. Each new save replaces the previous one. The time tunnel is not reliable, so this is better than reusing it. The new salary listing already skips op2 7 when it reads op1 5 history, so these snapshot rows will not show up as salary changes there.

In this file, each handler now calls Gravacao_Salarios_Guardar or Gravacao_Salarios_Voltar. I also pass a real option title to Menus_Liberado ("Guardar Salários", "Voltar Salários Guardados"). Edge cases for the restore routine: nothing has been saved yet, and an employee was hired or dismissed after the save. Tests should check that a save followed by a restore gives back both salary fields exactly, and that a second save replaces the first.